In the tag input field, typing a tag and pressing comma should commit that tag and leave the text box empty. Right now, after the comma key is handled, the browser still types the comma into the box and reports the new text, so the box can end up non-empty afterwards. Users expect a clean box, ready for the next tag.

The change here is a new bUnit test in ComponentRulesTests for TagInputField, plus the using directive it needs. It types "fantasy" through an input event, sends a KeyDown with Key ",", and then sends a second input event with "fantasy,". That second event is the step that matters: in a real browser, handling keydown does not stop the comma from being typed, so the component gets a follow-up input carrying the old text plus the comma. I probably need to check how TagInputField reacts to that follow-up. If it simply stores whatever value arrives, the box can end up showing "fantasy," again after the tag was committed, or the tag could be added twice.

The test asserts two things. TagsChanged must be called with exactly ["fantasy"], so the late input must not create a duplicate tag or a tag containing a comma. The input's value attribute must be "" after all three events. Writing the test this way keeps it close to real browser event order, instead of firing KeyDown on its own, which would pass even when the browser flow is broken. It needs the Microsoft.AspNetCore.Components.Web using to get KeyboardEventArgs. The component itself still needs a look to see whether it already gets this right.